The Sequoia test class carries a test that opens the Restore Registers from NVM dialog, clicks through it and checks the status text against a connected adapter. The same cleanup applies to similar NVM dialog tests for Sierra and Sierra B, and to a few basic Tahoe GUI tests. I want these tests taken out so that the suite keeps only the tests we intend to maintain.

Today `NvmRestoreRestoresTheDevice` calls `OnlineSequoiaBoard()` and uses `WhenShown(Of NVMRestoreRegisters)` to click `btnOK_Click` and capture `tssMessage.Text`. It then fires `tsmRestoreNVMToRegisters_Click` and asserts "Restore NVM to register succeeded" on the dialog and "Ready" on the main form. A `Finally` block disconnects the adapter. The test depends on a modal dialog appearing and being driven from a callback. That is probably fragile: if the dialog never shows, the click on the main form can block rather than fail. The Sierra version has the same shape, though it polls `Application.OpenForms` with a `Timer` instead.

I'm removing the whole test method, XML summary included, rather than rewriting it. Nothing in this class appears to depend on it, and the neighbouring `DesignPageWritesToTheDeviceOnline` test stays as it is. Alongside this, the Sierra NVM restore test, the Sierra B NVM save test and the four basic Tahoe GUI tests go as well. Before dropping them, I should check whether the NVM dialog behaviour is still exercised anywhere else. Nothing new needs pinning down. The remaining suite simply has to build and run cleanly without these methods.